When a star in-game lights up, it is supposed to pop: grow and then shrink back to normal size. Today the grow and shrink steps can end up driving the same scale tween. The shrink settings overwrite the grow settings, so the pop is lost or the star settles at the wrong size. This happens both in the normal star effect and in the larger 2x variant. Each star should reliably grow and then return to its resting scale.

Both star-animation routines first destroy the existing song scale tween. Then they call NGUITools.AddMissingComponent<TweenScale> twice, once for the grow tween (star) and once for the shrink tween (star2). Each time they set from, to, the animation curve and the duration. AddMissingComponent only adds a component when none of that type exists, and otherwise returns one that is already there. The existing comment admits the problem. Destroy is deferred to the end of the frame, so the old TweenScale is still attached during this call, and the first call can hand back that doomed tween. The second call can then return the same object star got. When that happens, star2's from and to (1.3 back to 1, or 2 back to 1) overwrite the grow settings. Either the growth never plays, or the tween dies with the destroyed component.

What I need is for each call to create a fresh tween. Using gameObject.AddComponent<TweenScale>() in all four places does that, so star and star2 are always distinct new components. I also reword the comment to say that the shrink tween has its own component. I keep reading the curve from this.GetComponent<TweenScale>().animationCurve, since the old tween still exists until frame end. That read may pick up any of the attached TweenScales, though, which is worth checking.

Adding components on every trigger could pile up tweens if nothing removes them later. I need to check how finished tweens are cleaned up or reused. A test should trigger each effect and confirm that two separate TweenScales exist with the expected from/to values, and that the star ends at scale 1.